Two problems with editing the model. First, undoing a delete brings the element back without its judgements. Its comparisons in the upper matrix and the judgements in its own matrix are gone, even though the model looks the same as before. The same happens when the delete is redone and then undone again. Undo should give back exactly the judgements the model had before the edit. Second, moving the mouse away from the tools panel hides the panel, but its radial menu can stay open. Reopening the panel should always give a fresh, usable menu.

Today `Undo` pops the last step, calls `CallMeAfterUndo` so the shapes and links come back, then calls `m_MainDoc.RestoreMatrixAndExperts()` and `ModelChanged()`. Nothing between those calls brings the Doc's matrices back in line with the restored model. After a delete, the matrices were probably rebuilt without the deleted element, for example when the matrix panel was shown. So when the saved judgements are restored, they probably land in matrices that have no row or column for that element, and no matrix for it as an upper element. That is my reading of why the comparisons for it are lost. I still need to confirm exactly how `RestoreMatrixAndExperts` maps saved values.

My fix is to bring the matrices back in line with the model inside `Undo`, after the step is undone and before the restore. I do this only when `m_MainDoc.Matrixs` exists and `CheckModel()` reports `ModelOk`. There is a case where `UpdateMatrixs` throws: an element with exactly one lower element has no matrix. That is a legitimate intermediate state after an undo, and Undo must not fail because of it, so I catch the exception and leave the Doc's matrices as they are. I prefer doing this in `Undo` over having every caller refresh matrices themselves, because `Undo` is the one place that knows the model just changed shape under the saved judgements.

`Redo` has a related gap. A new edit saves the judgements for the Undo that follows it. `Redo` does not, so undoing a redone delete restores whatever snapshot was saved last. By then that snapshot may be stale, for instance taken before the user changed other judgements. I call `m_MainDoc.SaveMatrixAndExperts()` at the start of `Redo`, before the step runs, so a redone edit behaves like a fresh one.

The radial menu issue is in the mouse-move handler that hides `m_ToolsPanel` once the cursor is beyond `ToolsPanelPara.MaxDistance` from the panel centre. It hides the form but leaves the `RadialMenu` open. I call `m_ToolsPanel.OpenMenu(false)` before `Hide()` so the two states stay consistent. The next time the panel opens, its entries should then be rebuilt and enabled properly.

For tests, I add a small helper that reads the panel's `radialMenu_Tools` field by reflection and reuse it in the existing `Entry` helper. Where the tests currently assert that the panel is no longer visible, after clicking Connect and after moving the mouse away, I also assert that the menu is not open. At the end of the move-away test I reopen the panel on the goal and check that the Connect entry is enabled.

The main new test builds a model with a bottom element B and a third criterion "Garden" (c3) linked under the goal and over both bottom elements. That gives c3 a matrix of its own and a place in the goal's matrix. It sets one judgement between c1 and c3 and one inside c3's matrix. Then it runs two rounds. In the first, it selects c3 by a click-drag on its centre and deletes it. In the second, it selects it again and redoes the delete. Each round then changes an unrelated judgement between c1 and c2, undoes, shows the matrix panel, and checks that both original values, 4 and -5, are back. The second round is what checks the save in `Redo`.